In the achievement save and load loops, the local variable holding each looked-up achievement is named `obj`. The name says nothing about what it holds, which makes these loops harder to read. It should get a descriptive name, and the surrounding comment should match, with no change in behaviour.

In both the save loop and the load loop of AchieveVar, each saved entry's id is looked up in `_allAchievementList`, and the result goes into a local named `obj`. That result is then passed to `saveData`, or by ref to `loadData`. The generic name hides that this is the AchievementObj for that id. The comment in the load loop also refers to `obj` by name, so it has to follow the rename or it goes stale. I am renaming the local to `achievement` in both loops and rewording that comment. A wider cleanup of the loops would mix real changes into a pure readability edit, so I am keeping it to the rename.

This is purely a rename. The indexer still throws KeyNotFoundException for an unknown id. The ref argument still only reassigns the local, not the dictionary entry. Serialization to PlayerPrefs is untouched. Existing save and load tests should pass unchanged, and no new test is needed beyond a round trip that confirms saved data still reloads.